Two printing problems in the command sequence client need fixing. First, when the printer rejects an SG and then accepts it on a retry, the columns-left value from that accepted reply is ignored, so the next SG goes out with the wrong count. A retry reply that echoes the wrong serial also passes without any error. Second, once a print is cancelled, the same client cannot print again, because every later run stops as cancelled. Both problems break ordinary print jobs, and both should be fixed and covered by tests.

In the reply-handling loop of `ExecuteAsync`, a retried command's reply is parsed into `dsResponse2`. If that reply is not a validation error, the code keeps it as `dsResponse` and breaks out of the loop. For an SG, that path never touches `leftColumnsLastSG`, and it never compares `dsResponse2.SGSerial` with `sendingSerial`. So the SG after the retried one probably carries a stale column count. A mismatched serial on the retry also goes unnoticed.

My fix stays in that accepted-reply branch. When the command's name is "SG", I take `ColumnLeft` from the reply. If the serial does not match, I call `OnResponseNotMatchedError` and throw a `PrintException` with the "BadConnection" id. That is the id the test expects, and it is probably what the first-try path already raises. I could instead reshape the retry so it goes back through the first-try handling, but that is a bigger change.

The cancellation bug is simpler. `_cts` and `_token` are created once per client. After `CancelPrinting`, they stay cancelled, and `ExecuteAsync` hands that dead token to the connection module. At the start of `ExecuteAsync`, I replace the source and token if cancellation has already been requested. That way a live token is not thrown away on each run.

I plan two tests. A theory runs two SGs where the first reply is rejected and the retry is accepted with a columns-left byte set. The sent SGs should carry 0, 0, then 256 as `LeftColumnsLastSG`. When the retry's serial is shifted by one, the run should fail with "BadConnection". A fact cancels during one print, then runs a second print on the same client. That second print should succeed, and two SG commands should have been sent in total.